The TabloGorunumu table control keeps the row-open callback it receives in its constructor as an instance field, even though only the constructor's click and hover wiring ever uses it. This leftover state makes the control harder to read and can trigger unused or redundant-member warnings. Tidy this up so the control keeps only the state it needs, with no change to row hover, press and click behaviour.

Right now the constructor copies acKayitId into the readonly field _acKayitId. After that it checks the field for null and, if it is set, attaches MouseMove and MouseLeave handlers to _izgara plus a mouse-up style handler. That handler compares _basilan with the hit row, clears _basilan, and calls _acKayitId(i) when the press and release land on the same row and the event isn't already handled. As far as the constructor goes, nothing else reads the field. The lambdas could capture the constructor parameter directly, so the field only adds state to the object. I plan to delete the field and its assignment and have both the null check and the call use acKayitId. The parameter is never reassigned, so the closure captures a value that doesn't change, and behaviour stays identical.

Before removing the field I still need to search the rest of the class for other uses of _acKayitId, such as a cursor or hit-test method. If one exists, the field has to stay. A test should check that a table built with a null acKayitId registers no click handling, and that pressing and releasing on the same row invokes the callback with that row index exactly once.